The WeShare navigation bar still sends users back to the old Solrivik portal screens and picks its close icon by a theme value that no longer matches the app's themes. Home, close and back on the first page should land in the INET portal, and the close icon should follow the current theme set, so WeShare screens stay consistent with the rest of the app.

Today the close action chooses "icon_close.png" only when NavigationTheme equals Theme.Blue. The close handler's else branch calls OpenSolrivik(true). Home calls OpenSolrivikHome(true), and so does Back when the NavigationStack has exactly one page. The app is moving to INET naming, with OpenInet and OpenInetHome on IPageService. The new InetNavigationBar and InetPageFactory, and WSShareCarResultDetailPage's back handling, already use OpenInetHome. The theme set also seems to be built around Light, which is InetNavigationBar's default, with Dark as its counterpart. So keeping Blue and the Solrivik calls would probably either not compile or route users to the wrong portal.

I'll keep the existing structure, swapping only the service calls and the theme value. I won't rework how the icon is chosen. The comment still holds: the icon is fixed when the action is set, so NavigationTheme must be set first. Other users of the old methods and of Theme.Blue still need a look. Tests should pin down three things. Close with the Dark theme gives "icon_close.png". Home opens the INET home. Back on a one-page stack opens the INET home, while a deeper stack still pops normally.